In the search grid, typing the digit 8 acts like Backspace instead of entering an 8. Search text containing characters such as an apostrophe, brackets, * or % breaks or distorts the row filter. Users should be able to search for any text, digits included.

The key-press handler decides whether a key is a backspace by testing `Regex.IsMatch(e.KeyChar.ToString(), "[8\b]")`. In a normal C# string `\b` is the backspace character, so the character class matches either backspace or the literal '8'. Every 8 typed therefore goes down the backspace path and is never appended. A regex is overkill here anyway: comparing `e.KeyChar == '\b'` directly matches backspace alone.

The second problem is in building `strFilter`. `SrchString` is pasted straight inside `like '%...%'` in a DataView RowFilter expression. A quote ends the literal, and `*`, `%` and `[`/`]` have wildcard meaning there, so the filter either throws or matches the wrong rows. There is already an `EscapeLikeValue` helper on `frmOnAccount`, which I reuse rather than write a second copy. I should confirm it is static and reachable from here, and that it handles quotes as well as brackets and wildcards. A test should type "8" and check it appears in the search text. It should also search for values like "O'Brien" and "50%" and check that only the rows containing them literally remain.